In multi-threaded rendering, occupants whose batches fill the per-thread pass sets never appear on screen, because only the main-thread set is drawn. On grids whose width is not a multiple of the thread count, a column slice can hold more cells than the per-thread ground buffers were sized for. The road deconstruction overlay writes into the shared main-thread pass from pool threads. Timed speech bubbles replay their sound effect on every frame they are shown. All occupants should render in either threading mode, buffers should fit every slice, and bubble sounds should play once.

Today Render draws the per-thread ground passes and then the six sub-passes of the main-thread _pass set: plain, plain ID, billboard, billboard ID, worker and combined. The _passes array, which occupant batches fill when running multi-threaded, is never submitted. The struct's doc comment even says so. That is why occupants vanish in multi-threaded mode: the work is done and then dropped. I want Render to draw _pass first and then loop over every _passes entry, drawing the same six sub-passes in the same order, and to update the doc comment and the inline comment to match. Drawing _pass first keeps single-threaded output the same. A _passes entry that a batch never touched should be empty, so drawing it is probably harmless, but I should confirm the passes are cleared each frame.

The second problem is sizing. batchCount is GridWidth / threadCount * GridHeight, and integer division rounds down. The existing comment already admits that a slice made with a ceiling division can be wider than that. For a width that is not a multiple of 8, the widest slice overflows its GroundPass capacity. Rounding the width division up with (GridWidth + threadCount - 1) / threadCount makes the capacity cover the widest slice. Allocating the full grid per thread would also work, but it wastes memory eight times over. The ceiling form matches how the slices are cut, if they really use ceil(rowCount / 8). I should check that in RenderGrid and RenderOccupants.

Third, RenderSingleOccupant, which can run on pool threads, calls AddSpriteMainThread on _pass.PlainPass for the road destruction tool's passive sprite. Several threads writing into the one shared main-thread pass is a data race, and it breaks the rule that each batch owns its pass. The fix is to write into the batch's own pass.PlainPass through the ordinary AddSprite path. Now that _passes is drawn, that sprite still reaches the screen. The two functions take arguments in different orders. The old call passed an outline colour, then the HSV offset, then an ID colour. The new call needs the HSV offset, a default colour, occupant->ID and three false flags. I must check AddSprite's parameter list so that the subtract offset lands in the HSV slot and the ID is what other occupant sprites use.

Fourth, the speech bubble branch keeps drawing a timed bubble while world.Time.Time - LastSpeechBubbleDisplayTime is less than ShowDuration. It also calls AudioSystem.PlaySoundEffect there, so the sound retriggers every frame of the display. I will remove that call and correct the comment. I believe the sound already plays where the bubble first starts, earlier in the method, but I need to confirm that path exists. Otherwise bubbles would become silent rather than playing once. AlwaysShow bubbles do not take this branch, so their behaviour is not affected here.

Draw order matters a little. Sprites from _passes now draw after everything in _pass, so any blending or overlay that relied on ordering between occupants may look different in multi-threaded mode. The ID passes are drawn as well, so picking via ID colours should start working for batched occupants too.

Tests should pin down several things. In multi-threaded mode, occupants placed in each batch produce draw submissions. On a grid width that is not a multiple of 8, such as 250, the widest slice fits its GroundPass without overflow. The destruction sprite ends up in the batch pass and not in _pass. A timed bubble plays its sound exactly once over its ShowDuration.